The POS code names the error type by its full `Albeno.Errors` path in several places, including the `DocumentFinish` methods of the document-on-receipt classes. Several files also carry `using` directives for namespaces they never use. Tidy this clutter so the code is easier to read, and leave behaviour untouched.

`DocumentFinish(decimal Total)` in namespace `Albeno.Pos` returns null when there are no ids, when linking is refused, or when every link succeeds. Otherwise it gathers " - message" lines into `errorMessage` and returns one error. The return type, the local `error` and the construction all spell out `Albeno.Errors`. That is redundant here. Code inside `Albeno.Pos` searches the enclosing `Albeno` namespace during name lookup, so the short name `Errors` resolves to the same type. I use the short name in this class and in `DocumentOnReceiptNone`, so the interface implementations stay consistent. I don't add a using alias, because nothing more is needed.

There is one risk. If some `Albeno.Pos.Errors` type or a nested `Errors` member exists, it would take precedence and silently change the type. I still need to check for one, and the build will show if the interface signature stops matching. The separate removal of unused `using` lines (Devices.Common, Drivers.Touch, WBrowserOperator, Nonfiscal, UI.Dialogs) also has to compile cleanly. No tests change. A clean compile and the existing tests are enough to show behaviour is unchanged.